The GUI container class in our example game reads heavier than it needs to. Its short notes are wrapped in multi-line XML documentation blocks, and show and hide store a local inventory reference only to null-check it before each call. The example is meant to be read and copied, so this bulk works against it. Please make the class shorter and plainer, in line with the tidying going on across the example, without changing how containers lay out, move, clear, show or hide their children.

Today the container's comments on clearChildren, layout and setPositionScreenAbsolute are each three-line summary blocks around a single sentence. The show and hide overrides fetch the GuiInventory component into a local `inv`, then guard every call to preShowContents, postShowContents and preHideContents with `if (inv != null)`. Nothing is wrong with the behaviour; the code is just longer than it needs to be. The same cleanup is happening in GuiConfirmDialog and MyGameMgr, so this class should match.

I will turn each summary block into a one-line `//` comment with the same wording, and replace the local and its guards with `GetComponent<GuiInventory>()?.` calls. In show this means looking the component up twice, once before and once after base.show. I could keep a local for that method, but the lookup is cheap. The result is the same unless show itself adds or removes the component, which seems unlikely here. One thing I still need to check is whether `?.` on a component type respects any custom null equality the engine's object type defines. If it does not, a destroyed but still-referenced component would be treated differently from the explicit `!= null` test.

The layout, position, clearChildren and clearSelection code stays as it is. A test should check that a container with a GuiInventory still gets the pre-show, post-show and pre-hide callbacks in order around the base calls. A container without one should show and hide without error. The shop and loot scenarios in the game tests probably already cover both cases.